When a console launcher or the generic service is running and someone presses Ctrl+C or the process gets SIGTERM, the host's background services shut down, but the application itself is not stopped the way a service stop would stop it. The keep-alive loops also keep spinning, so the process lingers. Ctrl+C and SIGTERM should stop everything cleanly and let the launchers exit.

The NimbusStartup constructor starts the host with RunConsoleAsync without awaiting it. The console lifetime reacts to Ctrl+C and SIGTERM by ending the hosted services. Nothing in that path calls our own Stop(), so launched apps and upgrade state are never wound down. The Windows launcher's loop only watches its local stopRequested flag, and the generic service sleeps 5 seconds per pass with no exit at all, so neither ever ends. I'll register SIGINT and SIGTERM with PosixSignalRegistration right after ConfigureBackgroundServices and call Stop() from the handler. I keep the registrations in a readonly field because disposing or collecting a registration unregisters it. I'm not hooking Console.CancelKeyPress, because that would not cover SIGTERM.

The loops in the other launchers break when NimbusStartup.StopRequested is set. So Stop() has to set that flag, which I still need to confirm. Stop() may now also run twice, once from a signal and once from a service stop, so it should tolerate being called again. A test should send SIGINT and check that Stop runs, StopRequested becomes true, and both keep-alive loops exit within one sleep interval.